The document selection and relationship options are named differently from how users see them in the product, which talks about custom ranges and the patient's provider, employer, referral source and insurance. We want matching names, plus an advanced selection mode, without changing any stored values.

The selection-mode enum currently offers Invalid, BySingleEntity, ByEntitySearchRange and ByFamily. The flags enum of relationships offers Provider, Employer, ReferredTo (4), ReferredBy (8), DentalCarrier (16) and MedicalCarrier (32). These values are probably persisted with document definitions or compared as raw integers, so I can't rename or renumber them. Instead I add aliases that reuse the existing values: CustomRange as an alias of ByEntitySearchRange, and Patients* names for each relationship flag. Old and new names then compare equal and combine the same way in masks. The mapping is deliberate: a patient's referral source is ReferredBy, and ReferredTo is the referred-by destination. Advanced is not a new mode: it follows CustomRange, so it takes the value 3, the same as ByFamily.

Aliases have side effects. Enum.ToString and Enum.GetName may return either name for a shared value. Enum.GetValues will list duplicates. Any switch that uses both names for one value will not compile. I need to check UI bindings and serialization that rely on names. Callers that switch on the selection mode will treat Advanced as ByFamily. Tests should pin that each alias equals its original value, and that Advanced round-trips through whatever storage the mode uses.